Numeric literals in formulas sometimes parse wrongly or throw when the user's display language and regional number format differ. An example is an English UI with a comma-decimal region. Formula numbers like "2.5" should always read correctly, whatever mix of language and region the user has.

When the token is a number, the parser takes the decimal separator from CultureInfo.CurrentUICulture.NumberFormat and puts it in place of the dot in sInfo. It then calls Convert.ToDouble(sInfo) without a format provider, and that call reads with CurrentCulture, not the UI culture. If the two cultures use different separators, the string gets a separator that Convert.ToDouble does not expect. For example, "2,5" read under a dot culture can come out as 25, and a comma culture can fail on "2.5". The fix is to take the separator from CurrentCulture so it matches the parse. I also update the comment so it says the separator comes from the culture Convert.ToDouble reads with.

Parsing with CultureInfo.InvariantCulture and skipping the replace would be an option too. For now I keep the existing swap-then-convert shape, since other code may probably rely on it; that still needs a look. A test should set the UI and regional cultures to differ, in both directions, and check that "2.5" gives 2.5. It should also check that integers are unaffected.